Two tests in ProjectsTests each carry their own copy of the steps for overlaying another project onto the open one through View > Overlay > Project/Segment. The copies are identical except for the project name, one using "OVB" and the other "low". If the overlay dialog's controls or the way the test harness dismisses it ever change, both copies must be edited by hand and could drift apart. The overlay sequence should be written once and reused by any test that needs it. Test behaviour and assertions must not change.

Right now OverlayProjectAndAscii and a later test both spell out the same sequence. They register a WhenShown handler for frmOverlayProj. That handler selects the node under trvOverProj.Nodes("Top") whose Text matches a project name, then clicks cmdOverProjAdd and cmdOverProjOK. Next the test clicks main.mnuOverlayProj, and finally it resets SDMSProcessor.My.MyProject.Forms.frmOverlayProj to Nothing so the default form instance does not leak into later steps. The only thing that differs between the two copies is the project name. That makes it plain duplication, and it belongs in a small helper.

I'll add a Private Shared Sub OverlayProject next to the existing helpers such as DrawnCount. It takes the View and the project name. A Sub taking arguments fits the existing style, where helpers like DrawnCount take main as a parameter. It also keeps the call sites readable: OverlayProject(main, "OVB") says what happens. I'll add a short comment naming the menu path so a reader knows which UI action it stands for. Making it generic over the whole dialog-handling pattern would be overkill for two callers.

The order inside the helper has to stay exactly as it is. The WhenShown handler must be registered before the menu click, because the click presumably shows the dialog modally and blocks until it closes. The form reset has to come after the click returns. The First call will throw if no node has the given name. That behaviour stays the same, and it is a reasonable way for a test to fail when the project was not created. The same reset-after-click pattern probably appears for other dialogs such as frmOverlayASCII, but those calls differ and I'll leave them alone.

No assertions move. Both call sites keep Assert.Equal(6, nXYZ) right after the overlay, and the first one still checks that DrawnCount grows. Those existing checks are what confirm the refactor kept the behaviour, so no new test is needed. Running the two affected tests is enough.